When the game scene is built, the GameHub pieces are set up too late. The hub is assembled after weather, managers, network and session. On the player, the hub components come after the SelfiTaker phone. The hub should be in place before the systems that come after it, so they can rely on it.

BuildGame calls GameWorld, then GameHudObjects, GameWeather, GameManagers, GameNetwork and GameSession. It calls GameHub last. In the player builder, SelfiTaker is added with its "phone" asset before GameHubPlayer(player) runs. So any manager, network or session object, and the selfie component, that expects hub objects or hub player parts to exist at build time finds them missing. Reordering fixes this, and it is less intrusive than making each consumer set itself up lazily or look up the hub later. I move GameHub() to right after GameHudObjects(cameraManager), and I call GameHubPlayer(player) before SelfiTaker is added.

Scene registration has the same ordering issue. RegisterTowerDefence() runs before RegisterGameHub(), so I swap those two. The GameHub registration then comes right after the Login and Game scenes. The scene indices each register call uses are probably worth a look. A test should check that the hub objects exist before weather, managers, network and session are built. It should also check that the player has its hub components before SelfiTaker is attached.